Several spots in the XLSX cell-reading code convert values to the type they already have. When expanding a shared formula into per-cell formula records, the format index and flags are cast again. When reading cells or formula results of type "e", the parsed error value is cast again. These casts add noise and trigger redundant-cast warnings. They should go, with no change in behaviour.

Three spots need attention. The loop that fills the rest of a shared-formula range builds each FormulaRecord with (int)f.FormatIndex and (int)f.Flags. The "e" branch in cell creation casts the result of TFormulaMessages.StringToErrorValue to TFlxFormulaErrorValue, and the formula-value setter does the same. These are probably plain redundant casts: FormatIndex and Flags are most likely already int, and StringToErrorValue most likely already returns TFlxFormulaErrorValue. I still need to confirm those declarations. If StringToErrorValue returned object, dropping the cast would pick a different BoolErrCell overload, and it would change what gets boxed into formula.Value. If FormatIndex were wider than int, the call would stop compiling.

I am simply deleting the casts rather than restructuring anything. The same cleanup applies across the codebase: null casts in ternaries, (object) casts on conditional branches, and numeric casts in other files. I will keep the pattern consistent. A test should confirm that error cells and cached error results still come back as the same TFlxFormulaErrorValue. It should also confirm that expanded shared formulas keep the source's format index, flags and tokens.